A button's system function can be set to open a custom control panel, but the function editor offers no custom panel names to choose from. The panel name list stays empty because nothing in the venue supplies those names. What I want is for that list to show the venue's real custom panels. A function set to open a panel should open that panel while it exists. It should stop being connected when the panel is deleted and reconnect when the deletion is undone. A name the venue doesn't have should give no panel.

Today CustomPanelModel holds the venue's custom panels in _panels, keyed by FormId. It registers itself with Presets.CustomPanels and keeps a panel's name in sync with its views' names. It does not speak the interface that the system function side uses, ICustomPanelNamesAndIDs. In the shell's module setup that interface is bound to a Moq mock, and the comment there admits the names stay empty. So the LaunchCustomPanel choice in SystemFunctionForm has nothing to list, and a launch function has no way to hear when its panel appears, disappears, changes id or is renamed.

Writing a separate adapter class is one option. The model already owns add, remove and rename, though, so I'll make it implement ICustomPanelNamesAndIDs itself. That parallels how MasterControlPanelManager.Instance is bound for master panels. The binding in the module then becomes CustomPanelModel.Instance. The constructor also sets TeltaNexApplication.CustomPanelNotification to this. Launch functions probably reach the model through that, but I still need to check how they subscribe.

The events are PanelAdded, PanelRemoved, PanelChanged and PanelNameChanged. AddCustomPanel should raise PanelAdded only when the FormId is new, so that re-storing an existing panel does not look like an addition. RemoveCustomPanel should raise PanelRemoved only if a panel was actually there. ChangePanelId is a remove followed by an add under the new id, so listeners see both events and the old id no longer finds the panel. GetPanelAdapter wraps the panel in a CustomPanelAdapter or returns null. CanRenamePanel requires the old name to exist, and the new name to be free or the same as the old one. The explicit ICustomPanelNotification.RenamePanel returns false when that check fails and otherwise calls the existing rename. Elsewhere, the built-panel check compares FormIds with Equals instead of ==, since == on the class may compare references rather than values.

The test should create two designer panels named Stage and Lobby. It should then pick LaunchCustomPanel in SystemFunctionForm and check that the combo lists exactly those two names. After choosing Lobby and adding, the function's PanelId should be lobbyId, and executing it should call IDisplayPanel.DisplayPanel(lobbyId, false) once. Releasing Lobby should leave IsConnected false, and the Caretaker undo should set it back to true. An unknown name like "Foyer" should give a null FormId and an unconnected function.